The Exchange property controls in the ManageDirectory UI, such as the automatic-replies panel, the message-approval panel and the unified-messaging dialog, fetch their localized text through bare `Resources.ManageDirectoryStrings` and `Resources.Strings` references. Inside the `Daldalio.Adaxes.Web...` namespaces, that name is no longer certain to reach the top-level generated resource classes. It can bind to some other `Resources` the compiler finds first, and the build then fails or picks the wrong class. These controls need to compile reliably again and keep showing exactly the same localized captions, messages and button labels.

This control builds the automatic-replies UI: a disabled-state panel, a date-range row titled with `AutomaticRepliesEnabled`, "inside" and "outside my organization" titles rendered as `IconLink`s, an "(Off)" tip, and an auto-reply-to label. That label's text depends on the external audience: `SendersInContactsList` for contacts, `AllSenders` for everyone. All of that text comes from `Resources.ManageDirectoryStrings`, written as a partially qualified name. C# resolves such a name by walking outward from `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange`. If anything named `Resources` exists along that chain, it wins over the global `Resources` namespace that holds the generated string classes, and the member lookup then fails.

That is the root cause. Nothing in the resource lookup itself is wrong. The reference is just fragile to naming. The sibling controls I'm touching show the same pattern: the message-approval panel, the UM dialog, and a list editor that uses `Resources.Strings` for its Add/Remove buttons and its script-manager error. That editor also needs a using alias for `ScriptControlBase` to point it at `Daldalio.Adaxes.Web.UI.Common.Controls`. So a type-name clash is probably part of the same cleanup, and other files outside these probably need the same treatment. I still need to search the project for every bare `Resources.` reference under these namespaces.

I'm choosing to prefix each reference with `global::`. The alternatives are a using alias at the top of each file, or renaming whatever now shadows `Resources`. An alias would work, but it introduces a second name for the same thing, and it breaks again if someone adds another conflicting symbol. Renaming the other side isn't mine to decide from here and may affect more code. `global::Resources.ManageDirectoryStrings.X` is unambiguous no matter what namespaces appear later. It is easy to grep for, and it changes nothing at runtime: the same generated static properties are read.

The edge cases are the places where the string is used indirectly, not assigned outright. The "(Off)" tip formats the resource into `String.Format("({0})", ...)`. In the message-approval panel, the trusted-senders empty message wraps `None` in angle brackets and HTML-encodes it. The operator-extension validator formats its description with `OperatorExtensionMaxLength`. In each case only the qualifier changes. The formatting, encoding and argument order must stay exactly as they are. In this file the `SetExternalAudience`-style branches still append " coloredTitle" to the outside title for the contacts and all-senders cases. The `ADM_EXCHANGE_EXTERNALAUDIENCE_NONE` branch stays as it is.

I also have to be careful not to qualify things that aren't the global resources. `Presenter.RemoveItemsConfirmation` in the list editor comes from the presenter, not a resource class, so it stays untouched. Any project-local type that merely ends in "Resources" should be left alone too. Only references meant to hit the top-level `Resources.ManageDirectoryStrings` and `Resources.Strings` get the `global::` prefix.

Verification is mainly that the web UI project builds cleanly, with no ambiguous or unresolved `Resources` errors. Beyond that, a rendering test for this control should pin down the visible text. The disabled panel should show `AutomaticRepliesDisabled`. The inside and outside titles should carry `InsideMyOrganization` and `OutsideOrganization`. The tip should read the localized "Off" in parentheses. The auto-reply-to label should show `SendersInContactsList` for contacts and `AllSenders` for everyone, with `coloredTitle` appended to the outside title in both cases. Similar checks on the Add/Remove button text and the OK/Cancel dialog text would confirm the sibling controls still resolve to the same strings.